In CalculatorPage, the label and frame fields for each input section are declared as two long comma-separated lists: all the Labels on one line, all the CustomFrames on another. It is hard to see which label belongs with which frame. Each section's label and frame should be easy to find together.

Right now CalculatorPage declares ApplicationsLabel, AnchorTypesLabel and the other labels in one comma-separated Label declaration. ApplicationsFrame, AnchorTypesFrame and the other frames sit in a matching CustomFrame declaration. The pairing between them depends only on position. The names don't line up cleanly either: DrillDiameterLabel sits beside DrillDiametersFrame. When I add or reorder a section, I have to edit both lines and keep them in step by hand. I plan to split the declarations into one field per line, with each section's Label placed directly above its CustomFrame, in the same order as before.

I'm keeping the existing names, DrillDiameterLabel and DrillDiametersFrame included, because renaming would mean touching every place that uses them. Types and access stay the same, so the page's constructor and the rest of the class should compile unchanged. No new test is needed, because the page's behaviour shouldn't change. A build plus a quick look at the page's rendering should confirm that.